In the sell-order business logic, every method that edits, deletes or changes the line items of an order creates the state-check helper under the local name `heck`. It reads like a typo for "check" and makes these guard calls harder to spot when reading or searching the code. The local should carry a readable name in every place it appears. This is a naming cleanup only. What each method does must not change, including which value is handed to the state check and where in the method the check runs.

Five methods in this class build a `BLFormCheckPublic` from `self.Params` and then call `CheckBillStates(db, …)` before changing anything. Those are the header edit, the delete, the style-line add, and two line-level operations. In all five the local is named `heck`, which is almost certainly a truncated "check". The comments beside these calls say this state check gates edit, delete and every line-item change. That makes it one of the most important lines in each method, and it is the one a reader most needs to find. Searching for "check" does not match a variable called `heck`, which is part of why the name hurts.

The fix is to rename the local to `check` in each of the five places. I change the declaration and the single use in each method and nothing more. I am keeping the construction at each call site rather than pulling it into a shared field or helper method. Each method builds its own `BLFormCheckPublic` from the current `self.Params`, and moving that would alter when and how the object is created. That goes beyond a name fix, so I leave the structure exactly as it is.

I need to keep the argument differences intact. The header edit and the delete pass `id`. The style-line add and the two line-level methods pass `code`, and one comment says explicitly that the order number, not the style line id, goes to the check there. The order also stays as it is. In one line-level method the state check runs before `CheckStringParams` on `id`. In the delete it runs before `DSSell` is created, which matters because the comment says a refused delete sends no cancel notice. A rename keeps all of this the same. I should confirm that `check` does not clash with any other local or field in these method scopes. The variable is local, so no other file should be affected, and the rename does not need to go further.

No new behaviour means there is little for a test to pin down. A quick check is enough: the build succeeds, and a text search finds no `heck` left in the class. If there are existing tests proving that a locked order rejects edit, delete and line changes, they should pass unchanged.